The panel-building code in the UI window is repetitive. The full-width row size is worked out separately for the title and again for every item on every page, and the window's position is reset to a value it most likely already has. Please tidy this so one shared row size is used throughout and the needless reset goes. The panel should look and behave exactly as it does today.

Right now the window's RectTransform is anchored and pivoted at its centre, and then anchoredPosition is set to Vector2.zero. The window object looks freshly created just before this, so its anchoredPosition is probably zero already and the assignment does nothing. I still need to confirm that nothing moves the rect between creation and this point, so that dropping the line leaves the panel centred. The layout also repeats one expression, a Vector2 of Width minus twice Margin by RowHeight. It appears once for the title label and again as a fresh size inside the item loop on every pass. All three uses (the title, checkbox toggles and plain labels) need the same value, so I will compute it once as a row local before the title and pass it everywhere.

Buttons stay as they are. Their size uses button.Width when it is positive and falls back to ButtonWidth otherwise, so they must not share the row size. The topLeft vector still depends on the running y, so it has to stay inside the loop. Nothing outside this method should be affected. No automated test covers the layout here, so I will check by eye that the title, toggles, labels and buttons keep the same size and position on each page, and that the window still opens in the centre.